The device name we put into the NDISUIO query OID structure comes out wrong on the driver side. The driver reads the name at offset 4 as a wide-character string ending in a null. We write single-byte ASCII with no terminator, so it sees garbled text that may run on past the buffer. The name needs to reach the driver exactly as assigned, and the getter should still return the plain string.

Right now the class keeps the name in a separate StructBuilder and links it at offset 4 of cStruct. The setter encodes the name with ASCIIEncoding and sizes the buffer to exactly those bytes, with no terminator. Before any assignment it is a one-byte buffer. A reader that expects a null-terminated UTF-16 string pairs up the ASCII bytes into the wrong characters. It also has no end marker, so it can keep reading into whatever memory follows. The fix is to switch the encoding to UnicodeEncoding and encode value + "\0", so the buffer holds wide characters plus a two-byte terminator. The initial buffer becomes two bytes, so an unset name is a valid empty wide string.

The getter now decodes as Unicode, so it has to drop the trailing null with TrimEnd('\0'). That keeps round-tripping "PCI\E1001" intact. A test should assert that round trip. It should also read the pointer stored at offset 4 of GetBytes() with Marshal.PtrToStringUni and check that it yields the same string. That is the view the driver gets. The code that reads offset 4 as an 8-byte pointer probably assumes a 64-bit process, so that should get a look.